Keyboard navigation in the expander/button panel misbehaves. Setting the active button index is rejected or accepted based on how many expanders there are, not how many buttons the current expander holds. As a result, valid indices can be refused and invalid ones let through. Scanning for the next usable button can leave the highlight out of sync with the stored index. Activating an expander always jumps to its first button, even when that button is hidden or disabled or another button is already selected. Selection should stay consistent and respect button state.

The ActiveButtonIndex setter checks the value against this.expanders.Count. The comment even says so. But the index addresses this.buttons[this.activeExpanderIndex], so the check should use that list's Count. An expander with more buttons than there are expanders cannot reach its later buttons. One with fewer buttons accepts out-of-range values that SetActiveButton then gets. I bound the check by the active expander's button count instead.

In the two scanning loops, when no usable button turns up in an expander, the code restores ActiveExpanderIndex and then writes activeButtonIndex directly. That updates the field without the visual selection, so the highlight and the index can drift apart. I restore through SetActiveButton(tmpButtonIndex) when that index is still within the restored expander's buttons. Otherwise I keep the raw field write, because an out-of-range index cannot be passed to SetActiveButton. Calling the setter instead would silently drop an out-of-range value, which is not what a restore should do.

The expander activation helper calls SetActiveButton(0) unconditionally after SetActiveExpander. The comment admits this overrides any button that auto-selection already chose. I only select button 0 when activeButtonExpander differs from inx, the expander has buttons, and button 0 is Visible and IsEnabled. I should check how SetActiveExpander updates activeButtonExpander to confirm that condition means "nothing selected here yet." Tests should cover the setter's bounds, the restore after a failed scan, and expanders whose first button is hidden, disabled, or absent.